In the world property dialog, when a world has no zones yet and the user pastes zones into the empty zone list from its context menu, the pasted zones appear but the editing area beside the list stays disabled. The user cannot edit the zones they just pasted until they do something else, such as reselecting. Pasting into an empty list should leave the zone editor usable straight away, just as it is once zones exist. The world should still be marked as changed after the paste.

The paste handler in the zone creation control takes the zone list from the ZoneListEditEventArgs, calls PasteZone with it and then calls RaiseAfterModifiedEvent. That is enough for the modified flag. When the dialog opens on a world with no zones, though, the editing side of the split container, Panel2, starts disabled, and nothing in the paste path turns it back on. The zones land in the list, but the editor stays greyed out. I need to confirm where Panel2 is first disabled, but the symptom points there.

The fix is to call EnableEditing right after RaiseAfterModifiedEvent in the paste handler. That reuses the method the control already uses to unlock the editor, so it stays consistent with other code paths. I don't want to hang it off selection changes, which may not fire on paste. Calling it when the list already had zones should do no harm, since the panel would already be enabled. I should check that EnableEditing behaves the same when called on an editor that is already enabled.

The test builds a temporary project with one world and opens a WorldPropertyDialog on it. As the nearby clipboard tests do, it does not dispose the dialog. It calls SetFormDetail and finds the single ZoneCreationControl. It puts a List<UpdatableZone> with one zone on the clipboard through ClipboardService, using a category from the dialog's ZoneCategories, and clicks the ZoneList context menu item at index 2. I assume that index is Paste. The test must check two things: AfterModified fired, and the SplitContainer's Panel2 is enabled. The finally block shuts down AudioFileService, closes the project and deletes the temporary folder.